The GameTests suite is hard to read because it leans on cryptic one- and two-letter names. The alias E stands for the text box expressions, TA for TMPro alignment options and BT for the audio toggle button type. C is the racer's control state and Off() builds an inactive GameObject. Anyone reading an assertion like "C.Right && !C.Left" or "Toggle(BT.SFX)" has to scroll back to decode it. I want these renamed to descriptive names so each test reads on its own. Test behaviour must stay exactly the same. The sibling effect tests are being tidied the same way, and this file should match.

In GameTests, three using-aliases are declared at the top. E maps to TextBoxController.Expressions, TA to TMPro.TextAlignmentOptions, and BT to AudioToggleButton.ButtonType. A property C reads player.GetComponent<Racer>().controls. A static helper Off(params System.Type[]) creates a GameObject with the given components and deactivates it. All of these work, but they are opaque at the point of use. Examples are "Assert.True(C.Left && C.Accelerate && !C.Right)", "player.GetComponent<Racer>().spawnBurstPrefab = Off()" and "Assert.Equal(TA.Right, t.alignment)". The only problem is readability. Nothing here is broken behaviourally.

I want names that say what the thing is. The aliases become Expression, Align and SoundType. C becomes Controls. Off becomes Inactive, because the helper's whole point is that the object starts inactive, and "Off" could be confused with the toggle graphics' on/off state. On(AudioToggleButton) is already named in that vocabulary, so using Off for the factory is ambiguous. I keep the aliases as aliases rather than writing out TMPro.TextAlignmentOptions everywhere, because full names would bloat lines that are already long, such as the Box() dialogue setup. Align and SoundType are short but unambiguous. SoundType fits better than ButtonType because in these tests it is only ever SFX or Music.

I have to watch for collisions. Controls as a property name could clash with a type or member called Controls. The type in use is ControlState, so it is probably fine, but the compiler will confirm. Expression could shadow System.Linq.Expressions.Expression if that namespace were imported. The file uses System.Linq (Enumerable.Range) but probably not Linq.Expressions, and I should check the using list. Align and SoundType don't obviously clash with anything. Inactive is a new static method name in a class deriving from Scene. I should make sure Scene doesn't already expose something with that name.

Every call site has to follow:
- Box() uses Inactive and Expression.
- Game() covers spawnBurstPrefab, CutsceneManager's view, the level list and Prompt's root and highlight.
- Tutorial() covers navShockwave.
- Toggle covers its SoundType parameter and its two graphics.
- ArabicText and ArabicText_CustomAndStrings use Align.
- SoundToggles and the volume test use SoundType.
- The pointer, reverse-controls and tutorial-progress tests use Controls, including the chained assignment "Controls.Left = Controls.Right = true".

Left, Legend, Nav and the local helpers inside Game() (View, Turn, Prompt) are already clear and stay as they are. The sibling EffectTests file gets the same treatment (Go, Pre and S become NewObject, Prefab and Text), so both suites use a consistent style.

Since this is a pure rename, no new test is needed. The existing Facts are the check. They should compile and produce identical results, since no literal, timing passed to Host.Run, or asserted range changes. If anything fails afterwards, it means a rename shadowed something or a reference was missed, not that the behaviour changed. A missed reference would surface as a compile error rather than a silent difference, which makes this refactor low risk.